Printing several selected tickets with maps enabled breaks when one ticket has no map: the ticket printer thread then fails on the next ticket or while printing the one without a map. Every selected ticket should still print with its header, and a ticket without a map should simply print without one.

The printer thread keeps a single CMapData, theMD, and calls Reset on it at the start of each ticket. When m_bPrintMap is set and GET_MAP_DATA returns False, it sets theMD to Nothing. The next ticket then calls Reset on Nothing. The print routine also checks only m_bPrintMap before it enters the map section, so the ticket that had no map probably runs into MD being Nothing there as well. I keep the one reused instance rather than making a new CMapData for every ticket. I do that by creating a fresh one only when the previous ticket left it Nothing, and calling Reset otherwise.

The map block in the print routine also needs a guard, MD IsNot Nothing, next to m_bPrintMap. A test should print several selected tickets in one run and check that each one produces its own output with the header. Whether any of the sample tickets actually lacks a map still needs a look. The new cups-pdf print tests drive this path through the print selection dialog and the common dialogs.